The XML file service leaks file handles when deserialization or serialization throws. The reader or writer is then never closed, so the file stays locked and later reads or writes can fail. Files should always be released, even after an error.

Right now ReadXmlFile opens a StreamReader on _filePath, deserializes into Model, and only then calls Close and Dispose. WriteXmlFile does the same with a StreamWriter. If _xmlSerializer.Deserialize throws on malformed XML, or Serialize throws on something it can't serialize, those cleanup calls never run. The handle stays open until finalization, and the file can remain locked for the next access.

I'll wrap each stream in a using block. That guarantees Dispose runs on every path, and the redundant Close/Dispose pair goes away. A try/finally would also work, but using is the idiomatic form. The same pattern is going into ZipFiles around the ZipArchive, and disposables in the view models get released explicitly. Behaviour on success doesn't change: ReadXmlFile still assigns and returns Model. A test should make deserialization fail on a corrupt file, then check that the file can be reopened for writing right away.